The preset code uses the bare number 70 all over the place, and it means two different things. Sometimes it is the number of device preset slots, so valid IDs run 0 to 69. Other times it is the reserved ID of the working "current values" buffer. Because the two meanings look the same, readers can't tell which one a given check depends on, and changing either one means hunting down every 70 and guessing. Each meaning should have one named definition, shared by the DSP component, controls, containers and system presets, with today's behaviour unchanged.

Today the DSP component hard-codes 70 in two roles. The range guards in ClearPreset, CopyCurrentToPreset, CopyPresetToCurrent, CopyPresetToOther, RemovePreset and UpdateCurrentToPreset reject anything below 0 or at or above 70, so 70 works as an exclusive upper bound on stored presets. The preset menu builder also offers the new-preset item only while presetList.Count() is below 70, which is another use of 70 as a capacity. Elsewhere 70 is an identity. SetPresetID(70) creates the working-value preset, addPresetObject and the removal path treat ID 70 as _currentParamValue, and the preset-data check refuses to treat ID 70 as stored data.

Nothing is broken at the moment. The problem is that one literal carries two meanings that only happen to share a value. Someone reading `presetID == 70` next to `presetID >= 70` cannot tell which meaning is in play. The same pattern repeats in the controls, the container menu, the SystemPreset arrays and the preset button, so the coupling spreads across the codebase. I want one constant for the device preset count and a separate one for the current-buffer ID, both in EvlerioConstant, and every site should use the one matching its meaning.

I considered a single shared constant, since the values agree. I'm rejecting that because it would keep the very ambiguity I'm trying to remove. I'm also not adding a helper such as IsValidPresetID yet. The guards differ in their log messages, and CopyPresetToOther checks two IDs, so a straight substitution keeps the behaviour identical and the change easy to review. The rule I apply is this: bounds, array sizes, loop limits and menu counts become X_MAX_DEVICE_PRESET, and identity comparisons and assignments become X_CURRENT_PRESET_ID.

The main edge case is the relationship between the two constants. Several places rely on the current ID lying outside the stored range. Range guards must reject it. The preset button checks `_presetID < max` first and then `else if == current`, which only works if the current ID is at least the max. SystemPreset starts its pid and last-applied fields at the current ID so that they fall outside 0..max-1, and it sizes its arrays by the max. I'll keep both values equal to 70 for now. That relationship should probably be written down next to the definitions. The comments in this file still say "slot 70" and "0..69", so they stay accurate only while the values hold.

Other files need the same treatment: the control menus and edit checks, the container popup, SystemPreset, and the preset button. The dynamic display-name array in the controls also uses 70, but there it means string slots, not presets. It should get its own parameter-definition constant rather than either preset constant. The types need a look as well. The constants get assigned to uint and ushort fields, so they need to be compile-time constants that convert implicitly.

A test should confirm the behaviour is unchanged. The range-checked operations should reject -1 and the max value and accept max minus one. A preset created with the current ID should become _currentParamValue, and removing it should clear that field. The preset-data check should return false for the current ID. The new-preset menu item should appear only while the list holds fewer than the max. SystemPreset should ignore an XML node whose ID is at or above the max.